The logic for enumerating an assembly's types while tolerating missing references is duplicated: once in type discovery here and once in plugin description gathering. The same duplication exists for finding a type's declaring plugin. These should share one implementation so the two places cannot drift apart.

Right now GetTypes calls assembly.GetTypes() inside a try block. If a ReflectionTypeLoadException is thrown, it falls back to the non-null entries of e.Types. The plugin validator's GatherPluginDescriptions does exactly the same thing. GetDeclaringPlugin here also repeats the validator's private lookup: it picks the first plugin whose AssemblyLocations contain a path matching the type's assembly file according to AssemblyFiles.SamePath. Two copies of the same logic can diverge quietly, for example if one side changes how it treats partially loadable assemblies.

AssemblyFiles already deals with plugin assembly files, so I am putting the tolerant type enumeration there as an extension method, GetLoadableTypes. Both callers will use it. For the declaring-plugin lookup, I am making the validator's existing method internal and delegating to it, instead of adding a third home for it. Behaviour should stay the same, including returning null when no plugin matches. A test should cover an assembly with a missing dependency and check that its loadable types are still discovered. Another should check that a type from an unowned assembly gets a null declaring plugin.